Device property metadata in the DmsProtocol_V1 classes is only reachable through underscore-style static names like Name_Max, SerialNumber_PropertyID or LocateTimeout_Min. Callers, including code that expects .NET-style PascalCase member names, have to use these awkward names, and the naming differs from what other parts of the API look like. We want the commonly used limits and property IDs for Name, SerialNumber, LocateTimeout and the GPIO input/output pin states to be reachable under plain PascalCase names too. The values must stay identical, and existing callers of the underscore names must not break.

This class exposes each device property as a family of static getters: Name_Max returns 256, Name_PropertyID returns 0, SerialNumber_Max returns 20, SerialNumber_PropertyID returns 108, LocateTimeout_Max/Min/Default/Increment return 60/1/30/1 with LocateTimeout_PropertyID at 258, and the four GPIO pin-state properties carry IDs 66193 through 66196. Every member uses a Property_Attribute underscore pattern. That pattern is stable, but it does not match the PascalCase that C# callers expect, and it makes these members awkward to use from code that wants conventional identifiers.

Renaming the existing members would be the cleanest result, but it would break every current caller of Name_Max, LocateTimeout_PropertyID and the rest, both in this project and probably in code outside it. So I'm adding alias getters instead. Each new static property simply returns its underscore sibling, for example NameMax returns Name_Max. This keeps one source of truth for each value, so nobody can edit the alias and the original and let them drift apart. I declare each alias directly above its original so anyone reading the file sees them as a pair. The type of each alias matches the original: UInt32 for all of the ones in this file.

I'm not aliasing every attribute. I'm covering the ones callers actually need, which are the Max for strings (Name, SerialNumber), the Max/Min/Increment for LocateTimeout, and the PropertyID everywhere. The Default, Precision, ReadOnly, ArrayCount and Description getters stay underscore-only in this class. That's a little inconsistent with a sibling class that also gets a LocateTimeoutDefault alias. The set I'm adding here is the set this class's callers need. If a uniform surface matters later, adding LocateTimeoutDefault here too would be cheap. The GPIO pin-state entries only get a PropertyID alias, because their Max/Min are bool values that callers probably don't read by name.

Several other classes in the namespace define the same property names (Name, SerialNumber, LocateTimeout, Gain, NonLinearProcessing and so on). They need the same aliases with the same names. Otherwise code that uses one class's names and switches to another class won't compile. The classes are formatted differently: some use one-line getters, some use multi-line blocks, and one uses uint instead of UInt32. Each alias should follow its own class's type, so it stays type-identical to the original. I still need to check whether anything else defines these static names, such as an interface or a generated helper. If one does, the new names could collide or shadow.

There are a few edge cases to watch. Static properties can clash with instance members of the same name. So I need to confirm that no class already has an instance NameMax or similar. The aliases are getters and not constants, so any place that needs a compile-time constant, such as attribute arguments or switch case labels, still has to use literals. The same is true of the originals, so nothing gets worse.

A test should assert, for each affected class, that every alias equals its underscore counterpart: NameMax is 256, NamePropertyID is 0, SerialNumberMax is 20, SerialNumberPropertyID is 108, LocateTimeoutMax/Min/Increment are 60/1/1, LocateTimeoutPropertyID is 258, and the GPIO property IDs are 66193–66196. Reflection over the static properties can also check that every PascalCase alias has a matching underscore property with the same type and value. That catches future drift or copy-paste mistakes across the parallel classes.